The UI forms project no longer builds cleanly against the current business layer. Several forms still import namespaces that have gone or moved, and the scan-extract import calls the file upload with an outdated argument list. The forms should compile and keep importing scan extracts as they do now.

In this form, the scan-extract path builds a FileTransferClient, uploads scanExtract.Extract, and passes the returned IFileTransferContext to MasterSession.Import with the comment "Imported as Scan extract". Upload now probably takes a second parameter, so the single-argument call no longer matches. I'll pass null for the extra argument. That should mean "no extra option" and keep today's behaviour, but I still need to check what Upload does with null. This form also imports CMS.Business.Doc.CoreUI, which nothing here seems to use any more, so that using can go.

The same stale-import problem shows up across many forms. I'll drop the dead usings and repoint the moved ones, for example CMS.Ui.Localisation to CMS.Business.Localisation, and CMS.Business.Util.CMSLogger to CMS.Business.Util. I'd rather not add shims that bring the old namespaces back, because that would hide real breakage.

For the test: after a clean build, import a scan extract and confirm the document arrives with the "Imported as Scan extract" note and the same content as before.